The match controller in the cloud code no longer builds cleanly now that shared helpers sit in new namespaces: `Countdown` can resolve to the wrong type. Also, when a client falls back to hosting, the controller keeps a stale network manager reference. The game should compile and fail over reliably.

At startup the match controller looks up the "Countdown" object and reads `Fight` from its `Countdown` component. It names that component type without qualification. The helpers have been reorganised: `Utils` now lives in `Quariro.BambooBattle`, and other callers now write `Cloud.Push`. So the bare name `Countdown` is probably ambiguous or points at something else from inside `Quariro.BambooBattle.Cloud`. I'll qualify it as `UI.Match.Countdown`. That follows how other files now spell out `Cloud.Push`, and I prefer it to renaming a type or adding a using alias.

In the client-fail routine I fetch the network manager into a local, stop the client and matchmaker, and start a host. The `mNetworkManager` field is never updated there, so any later code that uses it would hold whatever it held before the failover. I'll assign the field and the local from the same `Utils.GetNetworkManager()` call. A test should check that the fallback path starts the host and leaves `mNetworkManager` pointing at the manager that was used.